The console's main window has two gaps. At startup it reads settings and opens the startup layouts with no feedback, so the user stares at nothing while that runs and may think the program has hung. Also, "PROMPT" messages from other processes, which ask the operator to answer with buttons, strings, channels, database strings or free input, are not handled by the main window. They should open an operator prompt dialog owned by the main window, and the answer should go back to the process that sent it.

Right now the load path calls ReadWriteSettings(true) and then OpenStartupLayouts() directly, after the optional TORSANORUtil.SelectSupport(). Nothing shows while that runs. I want a DevExpress wait form (WaitForm1) shown through SplashScreenManager, with its message set from a Resources string for waiting on the main window, wrapped around those two calls. The close goes in a finally block, so that an exception while reading settings or opening layouts does not leave the splash stuck on screen. The update timer setup stays after that block. I need to add the new resource string.

In the message dispatch switch, known commands such as the log-level message are handled, and anything else falls through to the default branch, which loops over the layouts. I am adding a "PROMPT" case ahead of that default. I keep one dialog instance in a field and create it lazily with PrompterDlg.Create(). I recreate it if it was disposed, since the operator may have closed it. Create may return null, so every use is guarded. Setting Owner to this keeps the dialog above the main window. SetPromptText gets the message parts after the command word, plus Sender, so the reply can be routed to the process that asked. The dialog is only made visible when SetPromptText returns true, which probably means parsing failed otherwise.

A test should check three things: a PROMPT message makes the dialog visible with the given text; a later prompt reuses the same dialog, or makes a new one after disposal; and an invalid prompt does not show it.